Scheduled trains that start on a sink track are currently set up facing toward the sink they came from, so they head back into it. They should start heading away from the sink, into the network, so the contracted run can proceed correctly.

Right now, when `startTrack.IsSinkTrack` is true, the initial direction is West if `startTrack.West` is a `Sink`, and East otherwise. The comment says the train "starts heading toward the sink." That is backwards. A train on a sink track has entered the layout from that sink, so it must move away from it. Pointing it at the sink sends it straight back out, or leaves it stuck, before it ever reaches `contract.Origin`. The fix is to invert both branches: a West sink gives East, anything else gives West. I'll rewrite the comment to match.

I keep `contract.RoutingResult.InitialDirection` for non-sink tracks. I'm not swapping the sink case over to the routing result either, because the routed direction probably assumes the train is already at the origin, not at the entry point.

`majorDirection` is computed separately and stays as it is. Locomotive placement follows `majorDirection`, not `direction`, so the consist layout shouldn't change. I should still check that nothing downstream relies on the old inverted value.

A test should cover both cases: a track with a West sink must yield East, and a track with an East sink must yield West.